In the briefing window's bonus hover handler, the local variable holding the localization lookup key has the vague name `str`. Rename it so its purpose is clear to anyone reading the code, without changing the text that is shown for each bonus.

BonusIn takes the hovered object's name and parses the characters after the third as a 1-based bonus number. It indexes BonusController.instance.Bonuses with that number minus one and builds a string from "bonus_info." plus the bonus Type. That string goes to LanguageManager_js.GetText, and the result is written into the tk2dTextMesh under info. The variable is called `str`, which says nothing about what it holds. It is a localization key, so I'll call it `key`, which matches how GetText uses it.

This is purely a rename inside one method, with one declaration and one use. The concatenation, the Substring/parseInt indexing and the Commit call stay exactly as they are, so behaviour is identical. Nothing else in the file should refer to this local. No new test is needed. A quick check that hovering each bonus still shows its localized description is enough.